When the workshop map spins past a full turn (for example with a record of 5000, about 424 degrees), dots stop appearing once its angle wraps back through 0. A dot should keep appearing every few degrees for the whole spin, however far it turns.

In SMapRotate, while m_IsActive is set, a dot is painted whenever the map's current euler z minus zAngle (the angle at the last dot) reaches m_CreatePoints, just after zAngle is reset to the current angle. Unity reports eulerAngles.z in the range 0 to 360. So once the map passes a whole turn, the current angle drops to a small value while zAngle is still near 360. The difference goes negative and stays negative, and painting stops for the rest of the spin.

I want the forward distance across the wrap: add 360 to the difference and take it modulo 360. Both angles lie in 0 to 360, so the sum is never negative, and the result lands in 0 to 360 before the comparison with m_CreatePoints. Within one turn this gives the same result as before. I keep it as a modulo rather than tracking a running total, so the rest of the logic stays unchanged.

The workshop test should become a theory. The existing case stays: record 1100, 144 degrees and about 20 dots. A new case spins past 360: record 5000 ends at 64 degrees with about 55 dots.